The iOS PDF export operation binding cannot actually be used: callers cannot add pages, finish the document, or read the error after a failure. Callers need AddPageWithImage, Close and a readable Error, matching the JPG and PNG exports, so PDFs can be produced from captured images.

Right now this PDF export wrapper only exposes setters: the PdfInfo properties and a write-only Error bound to "setError:". Nothing sends "addPageWithImage:" or "close", and there is no "error" getter. The export contract I am defining for JPG, PNG and PDF says pages go in one at a time, Close finishes the output, and a false result leaves the reason in Error. So the PDF wrapper has to provide all three to satisfy that interface, and the operations that RTRCoreAPI creates must be usable.

I follow the pattern already used by the other wrappers: call ApiDefinition.Messaging directly, with bool_objc_msgSend_IntPtr for adding a page, bool_objc_msgSend for close, and IntPtr_objc_msgSend wrapped in Runtime.GetNSObject<NSError> for the error. This keeps the three exports consistent. A null image throws ArgumentNullException before any native call is made. The JPG and PNG wrappers and their model classes get the same members, and the engine gets a way to create the core API. Tests should check that a null image throws, and that Error is readable after a failed Close.